A trip with two legs, such as out to a meeting and then home, should book like a single trip: the traveler chooses the outbound flight, then the return flight, and both are priced together. The summary page should list both flights with their dates and times, both selected flights should end up priced, and no error messages should appear. Multi-city air booking is not covered by the wizard tests today, so the wanted behaviour needs a test that pins it down.

Multi-city flights are priced under segment -1, which stands for the whole trip. Today GetTravelPreference passes the id straight to GetTravelSegRow. For -1 there is probably no matching segment row, so the call returns null and the combined pricing has no preference to work from. I will map -1 to the first segment through GetNextSegId(-1) and say so in the doc comment. That keeps every per-leg caller unchanged and gives the trip-level lookup a real preference. I prefer this to handling -1 at each pricing call site, because the lookup is the single place that knows segments.

The test builds the return leg the way the add-in does for two appointments. I copy the first leg's TravelEventPreference and give it the subject "Return Home". It starts at the first appointment's end and lasts one hour. Its airports are the first leg's, swapped. Its departure time is not treated as an arrival. I reset both flight times to DateTime.MinValue so that PropagateApptTimesToFch derives them from the appointment and no stale times are carried over from the first leg.

After AddTravelSeg and a save, the test books the trip and waits for AIR_IN_RESULTS, then picks the first outbound row. The inbound list loads asynchronously, so the test waits until the "Delta Air Lines 1437" row appears before selecting it. The assertions check that the summary has the SFO to JFK flight on Day at 1:30 PM and the JFK to SFO flight two days later at 7:10 PM, both nonstop. They also check that both selected air rows are in the "Priced" state and that no messages were raised. The test ends with wizard.Abort().